The system controller's config serializer writes four DeviceInfo fields (Pump_FCVType, Pump_ValveConnectionPort1, Pump_ValveConnectionPort2 and Pump_ValveConnectionPort3) as booleans. These values are integer codes, not on/off flags, so the written XML shows "true" or "false" where a number belongs. Anything past a second value is lost or cannot be told apart. Saved device configuration should record the real numeric value for each of these fields, so that valve type and port assignments round-trip through the XML correctly.

Today the DeviceInfo writer casts Pump_FCVType and the three Pump_ValveConnectionPort values to System.Boolean and hands them to XmlConvert.ToString. The output is "true" or "false". Along with the matching properties and reader, these fields are now integer-valued. The valve type and the port numbers are codes, not yes/no switches. The boolean casts fail to compile against an int property. Pump_ValveInstalled and RidB_Installed really are flags, so they stay boolean. RidB_Model keeps going through its enum writer.

The fix keeps the generated style of this writer. I swap the double cast to System.Int32 for those four fields and keep WriteElementStringRaw, so they are still always written. I don't want to turn them into enums here. The serializer code elsewhere treats similar fields, such as SamplingRateSelectMode, Lamp and FlowCellFunction in the PDA writers, as plain ints. Matching that keeps the XML numeric and consistent across devices. The element names and their order stay the same, so existing consumers only see a change in the text of those four elements.

The reader side for DeviceInfo probably needs the same change, parsing these elements with XmlConvert.ToInt32 instead of ToBoolean. That is worth checking. So is any old config file that already holds "true"/"false" in these elements, since an int parse would reject it. A test should serialize a DeviceInfo with distinct nonzero values such as 2 and 3 in the four fields and assert that the XML holds those numbers. It should then round-trip them through the reader unchanged, while the boolean fields still serialize as "true"/"false".